When the lobby opens, the town's music does not start. Screens that return to the town, such as the guild screen's back and the arena, restart the town music, and the guild screen reads the lobby's clip. Entering the lobby should play the town's music as it opens.

Right now LobbyGenerator.Start begins with the daily-rewards check: when isFromCharSelToLobby, GameInformation.isCompanionEvolveTutorialDone and GameInformation.IsEventImageShow are all true, it shows DailyRewardsPanel. It then sets up play time, companions and the stamina canvas. Nothing in it starts background music. GuildScreenController.OnBack and ArenaScreen restart the town music, and GuildScreenController.Show reads the current BGM clip, so they probably assume the lobby has already started it. Since the lobby never does, what plays there depends on the previous scene.

I'll call SoundManager.Instance.PlayBGM(AudioNames.BGM_LOBBY, true) at the very top of Start, before the daily-rewards branch. That way it runs on every entry, whichever path led into the lobby. I'm not placing it inside one branch, because then some entries would come up silent. What the second argument does inside PlayBGM still needs a look. I'll also note the music in the class summary and point to the screens that rely on it. A test should enter the lobby and assert that the AudioSource on SoundManager.Instance.GetBgmObject() has a clip named AudioNames.BGM_LOBBY.